The embedded browser bridge no longer builds after the cloning pages were reorganised. `CloningPage` and `WriteInfo` are now types rather than namespaces, and the main cloning page is created differently. The browser's "open cloning" action must still take the user to the main cloning page.

The bridge imports `VALLATIA.Portable.Application.CloningPage` and `...Duplication.States.WriteInfo` as namespaces. `NavigateToVALLATIACloning` builds the page with `new Main(null, null)`. After the page-model rework, `CloningPage` holds nested page types; elsewhere, login navigation becomes `new CloningPage.EmailLogin()`. So the namespace imports no longer resolve. I plan to switch both to `using static` and add `VALLATIA.Portable.Application`. That keeps `Main` and the other short names working without qualifying every use, which would touch more lines. `Main` now appears to need no arguments; the two nulls only ever meant "no context", so `new Main()` probably keeps the behaviour.

Several things still need a look. Importing two types statically can create clashes if `CloningPage` and `WriteInfo` nest types with the same name. Other controls had to qualify `App.Current` as `System.Windows.Application` or `Shared.App`, so I must confirm that here it still resolves to the portable app that exposes `Navigation`. A test should call `NavigateToVALLATIACloning` and check that navigation receives a `Main` page.